Today the settings host tool can only build a provider list through the switch inside its top-level command handling. Tests and other code cannot create the providers of an entry point the way the Settings UI does, with their production constructors and the host services. I want that creation reachable from outside the command-line flow, so tests can exercise real providers.

Right now the top-level statements build a HostServices from the parsed options, then switch on words[0] to pick providers. The switch has only a default arm, which throws an ArgumentException naming the unknown entry point and appending Usage. Because this mapping lives in top-level code and HostServices is internal, nothing outside the command flow can construct providers the way the UI does. The fix is to move the switch onto HostServices as a public method that takes the entry-point name, and to make the class public so tests can call it. Top-level code then just calls it with words[0].

One behavior change is the exception text. Usage is probably a top-level member, so the message inside HostServices can no longer include it. I will check whether the command path should still print usage on this error. A test should pin that an unknown entry point throws ArgumentException naming it, and that each known entry point returns its providers once arms are added.